The Ele server code no longer builds against the updated Telvovio support libraries. Those libraries renamed the named parameters on GException and GNonFatalException, renamed several enum members (the DMS compression options and the DeleteDocOnAllDmsReturn results), and dropped or reshuffled some namespaces. This file is one of the ones that fails. It should compile against the new API while behaving exactly as before: the same error and resource codes are raised, the same deletion outcome is reported, and the same compression choice is made per FileCompression value. Nothing else about the server's behaviour should change.

This file handles document deletion across the primary and alternate DMS and prepares the DMS object used for removal. It raises exceptions in several places using named arguments errorId and alertId. One is a GNonFatalException when Dis_Priz_RO equals 900. Another is a GException when the server, database or cluster settings are blank. A further GNonFatalException is thrown after a rollback when nothing may be deleted, and others cover a null DmsObject and the final permission check. It sets Remote.FileCompression from the members Uncompress and Compress. It also combines deletion outcomes into Deleted_Both or Deleted_Altern. Against the updated libraries, none of these names resolve.

The cause is a pure API rename in the support layer, not a logic problem here. The exception constructors now take code and resourceCode instead of errorId and alertId. The compression enum now uses No and ZIP_NoPassword. DeleteDocOnAllDmsReturn now has Deleted_Everywhere and Deleted_Altenative, and that second spelling has to match the declaration exactly, however odd it looks. Callers elsewhere are moving the same way: they compare against NoDelete instead of NothingDeleted, use GDBCommon.DatabaseType.Oracle, Informix and MSSQL, and use SqlInjectionCheckModeEnum.NoCheck. This file already refers to NoDelete and Deleted_Primary, and those stay as they are.

I keep the fix a one-to-one rename. I could drop the named arguments and pass the codes positionally, which would dodge the parameter names entirely. But the names make it clear which number is the error code and which is the resource code, especially in the places where both are 24200051 or 24200180. So I keep them and use the new names. Every numeric value stays as it is, and so do the message arguments: Dis_Priz_RO.BaseValue, the "N/A" fallbacks, and the error text built from sbShowError. For the deletion result, the conditional stays the same. If the primary delete had succeeded, the result becomes the "everywhere" value; otherwise it becomes the alternate-only value. The nearby comment still speaks of Deleted_Both and Deleted_Altern, and it probably deserves a follow-up so it matches the new names.

On compression I map meaning for meaning, not by position in the enum. The old Uncompress becomes No, and the old Compress becomes ZIP_NoPassword. In this file, FileCompression == 10 currently selects the uncompressed option, and every other value, including 0, selects the compressed one. Other files map their value 10 to ZIP_NoPassword instead. I am not altering this file's branch in this change, because the task is to rebuild without behaviour change. Whether the two files' conventions truly differ still needs a look.

The using directive for Telvovio.Support.Utils probably no longer resolves or now clashes with a type in the new libraries. I disable it by commenting it out, which matches how the other migrated files treat their stale usings. I still need to confirm that nothing left in this file depends on it, for example the GExtensionMethods.IsBlank calls. Other files in the project need the same treatment: GUserSessionKey becomes IGSessionInfo, and the remaining compression and database-type members get their new names.

For verification, the first gate is that the project compiles. Beyond that, a test should confirm four things. Each exception path still carries its original code and resource code. DeleteDocOnAllDms returns the "everywhere" result when both deletes run, and the alternate-only result when only the alternate runs. The NoDelete path still rolls back and raises 24400005. The compression setting for FileCompression values 10 and 0 is the same as before the rename.